Two faults show up on machines set to a culture that writes a decimal comma, or when a date value is missing. Asking the graph for events between two times fails or returns the wrong events, because the time filter is not valid under such cultures. A date-type element with no value, such as an empty "Last defrost" date, hangs the view instead of showing its label with nothing after it. Both should just work.

GetEventDataForGraphBetweenDateRange builds a DataTable.Select expression by concatenating XMin and XMax straight into the string. That formats the OLE Automation doubles with the current culture, so under de-DE the fractional part uses a comma. The filter expression then no longer reads as the intended number comparison. I format both values with CultureInfo.InvariantCulture rather than changing the thread culture around the call, because the expression language always expects invariant numbers. For the date element, GetTextForElement's branch for date units hits `continue` when element.Value is empty without ever replacing the "%Value%" placeholder. The surrounding loop probably keeps finding the placeholder, so the call never returns. I replace the placeholder with an empty string before continuing. A second date branch further on handles empty values the same way, so I also clear the placeholder there when the value is empty.

The tests should pin both behaviours. One switches the thread to de-DE and asks for events from one minute before Start to thirty minutes after. It expects exactly the IDs "0" and "17", then restores the culture in a finally block. The other builds a date FieldElement with an empty Value and runs GetTextForElement on a task with a ten-second wait, so a hang fails the test instead of stalling the run. It expects the text "Last defrost: ".